When the price check dialog is opened without a price index (empty) and an item code is entered, it should still show the item's name and show the price as 0. Instead the price lookup runs anyway. This breaks price checks for points of sale whose card has no price index set.

The condition guarding the price read is `PriceIndex!=string.Empty || PriceIndex!="0"`. Any string is either non-empty or not "0", so the condition is always true. With an empty PriceIndex, `Convert.ToInt32(PriceIndex)` is still called, which throws on an empty string. The result is that the name appears but the price never reaches the fallback that turns an empty cell into "0". The intent, going by the comment about price levels starting at column 4, is to read a column only when a real index is set. Changing `||` to `&&` does exactly that. Then an empty or "0" index skips the lookup, txtPrice stays empty, and the existing line after it sets it to "0".

One edge case: I'm assuming txtPrice is empty going in. If it keeps text from an earlier lookup, the skip would leave a stale value, and that probably still needs a look. A test should build the dialog with PriceIndex left empty, insert a product, trigger the Return key handler with its code, and check that txtPrdName shows the product name and txtPrice parses to 0.